Three problems on the UID02803C page. First, after a quick lookup with no column option, a later tab switch and lookup no longer find the right row. Second, saving a new item whose name is too long fails without telling the user why. Third, search results stop at 10 rows, whatever page size is asked for. All three should work correctly.

When the LOOKUP option is empty, the panel falls back to SO_DMI. It then writes the lookup text into both the "lookup" and "column" panel slots. On restore, the "column" slot is read as a column name, so the search text gets used as one, and the next lookup probably searches the wrong place. I will keep that slot empty instead. A restore then takes the same fallback branch again. The page test should do an empty-option lookup for "d002", clear through ACTIVETAB, look up "pack", and expect Name to be "Packing".

In the save path, the catch traces the exception but never adds it to the page's exceptions, so the user sees nothing. I will add a LogisticException tagged "UID02803C" with the exception message. The finally block also needs a guard against a null Trans, because the context may not exist yet when the failure happens. A 31-character name should therefore produce an "<li>UID02803C: " message, and the row count should stay at 6. Separately, the reader hardcodes Top = 10 while the Restrict value follows the request. I will change it to objEventArgs.Top + 1. A business test should insert extra rows, set Top to 20 and expect 21 rows back.